The fourth date-time editor misbehaves in several ways. Its help cursor methods do the opposite of their names: clearing the help cursor switches to the help cursor, and setting it resets to the default. The date is only corrected when focus leaves the day box, so an impossible date entered in the era, year or month box stays until the day box is used. Key-based exit out of the group only reacts to the day box. A hidden era box gets the wrong form of the era name. Each part should behave the same way, as the sibling editors should too.

Today `ClearHelpCursor` exits when `HelpController.Instance.IsItemHelp` is true and otherwise sets `Cursors.Arrow` then `Cursors.Help`. `SetHelpCursor` exits when item help is off and otherwise calls `ResetCursor`. These bodies are simply swapped. The fix is to exchange them so each method does what its name says. Setting the help cursor only happens outside item-help mode, with the Arrow-then-Help pair kept. Clearing returns to the inherited cursor only in item-help mode. The same inversion appears in the other editors that implement `IJalnorexHelpControl`, so I am correcting those alongside this one rather than leaving the family inconsistent.

`cmb_Leave` calls `AdjustDate` but handles only `cmbDay.Leave`, and its doc comment says so. Clamping therefore depends on which box the user happened to leave last. The simplest consistent rule is to handle `Leave` on all four combos: `cmbEra`, `cmbYear`, `cmbMonth` and `cmbDay`. The alternative would be to clamp on the control's own leave, but that lets an invalid intermediate date sit visible while the user moves between boxes. One edge case is that clamping now happens while moving between boxes inside the control. For example, leaving the month box can change an already-entered day. I accept that, because it reflects the date the control actually holds. Hidden boxes cannot take focus, so they should not fire `Leave`. Once the comment no longer describes the wiring, I drop it.

`RaiseKeyExit` also handles only `cmbDay.KeyExit`. Its comment says the sender is always `cmbDay`, yet the body already works out the first and last visible combos and only re-raises when the key leaves the group. That logic is written for any sender, so wiring `KeyExit` from all four combos makes backward exit from the first visible box work. This matters when that box is the era, year or month box. I keep the part of the comment about when the event is re-raised and remove the claim about the sender. Editors 2 and 3 need the same wider wiring.

In the default-filling branch, a hidden `cmbEra` currently gets `tmpJapaneseEra.Era`. The combo's items are probably the abbreviated era names, so I switch it to `.Abbreviation`, matching the third editor. I still need to confirm that the combo's item list really uses that form, so the value parses back.

Tests should pin down the following. `SetHelpCursor` outside item-help mode gives `Cursors.Help`. `ClearHelpCursor` in item-help mode restores the default, and both methods do nothing in the opposite mode. Leaving the month box with day 31 on a 30-day month clamps the date. `KeyExit` backward from the first visible box is re-raised, while a forward exit from a middle box is not. A hidden era box ends up with text that matches one of its items.